The level enums for theme and time of day are nested inside SceneTransitionOptions, so every script that picks scenery, flare settings or sky has to spell out SceneTransitionOptions.LevelTheme.X or SceneTransitionOptions.LevelDayTime.Day. That ties unrelated scripts such as the weather, flares and the road generator to the scene-transition component just to name a value, and it makes the long theme switch in the road generator hard to read. These enums should be usable on their own, by their plain names, project-wide. Which decoration prefab is loaded for each theme and time of day must not change.

The road generator walks sceneTransitionOptions.levelTheme per road block and switches on each entry to pick a decoration prefab from Resources under "Scenarios/". Bridge, Bridge_Desert and Tunnel load one fixed prefab each. The five city themes and their inverted "_I" variants also check sceneTransitionOptions.levelDayTime: for Day they load the day prefab, and for anything else they load the "Night" prefab. Country and Desert themes, plain and inverted, ignore the time of day. Every case label and the day comparison currently spell out the full nested type path through SceneTransitionOptions.

The issue is only where the enums live. LevelTheme and LevelDayTime are being moved out to top-level enums, each in its own file. The weather controller indexes its skybox arrays by (int)LevelDayTime, and the flare script switches on it. Once the nested definitions are gone, every qualified reference like SceneTransitionOptions.LevelTheme.City_0 fails to compile. So this file just needs the prefix dropped from each case label and from the LevelDayTime.Day comparisons.

I am keeping the switch as it is and not folding it into a table or a name built from the enum's ToString. The prefab names don't map cleanly onto member names ("_I" becomes "_Inverted", night city inserts "Night_"), and this refactor is meant to change no behaviour. It is purely a rename of type references. Rewriting the lookup would mix a behaviour risk into a mechanical move.

The edge cases are about values staying identical. The new LevelTheme must keep the exact member order: Bridge, Bridge_Desert, Tunnel, then City, City_I, Country, Country_I, Desert, Desert_I, each 0 to 4. Unity serializes enum fields as integers, so reordering would silently remap themes already set in the inspector on level assets. The same holds for LevelDayTime: Day, Cloudy, Night. That order also matters because WeatherController indexes arrays by it. Cloudy still falls to the night branch for city blocks here, the same as before, because only Day is tested. The default branch of the switch is untouched.

Other places have to follow. SceneTransitionOptions's fields levelTheme and levelDayTime need to be typed with the top-level enums, and its nested declarations removed. RaceFlaresDistanceTraffic already switches on the plain LevelDayTime names. Any other script that still names the nested types, likely the map/level setup code and the gameplay controller, still needs a look, since the compiler will flag them all. Related enums such as LevelMode and LevelWeather appear unqualified elsewhere too, so they are probably being lifted the same way. I should check that no existing top-level type already uses these names.

For testing, the key property is that each theme and day-time pair still resolves to the same prefab path. An edit-mode test could loop over every LevelTheme value with Day and with Night, call the lookup, and assert the loaded object is non-null and carries the expected name. It should also cover Cloudy on a city theme picking the night prefab. A second test should pin the integer values of the enum members, so a later reorder that would break serialized levels and the weather array indexing gets caught.